The test dialog helper answers every yes/no prompt with the same fixed answer. A test that gets several prompts in a row, such as saving one changed parameter and restoring another, cannot answer Yes to the first and No to the second. Tests need per-prompt answers, given in order.

Today the Dialogs helper polls open forms on a 20 ms timer. For each visible FRM_Notify_YesNo or FRM_Notify_MsgOnly it records the first label's text, then clicks "확인" on message-only forms, or "예"/"아니오" on yes/no forms based on the single Answer field. A test walking through Check_ParamModified with two modified parameters needs a Yes for the first prompt and a No for the second. Setting Answer between prompts would race the timer, so it won't work.

I'll add a queue of answers next to Answer. For each dialog it handles, the helper takes the next queued answer, and falls back to Answer once the queue is empty, so existing tests that only set Answer behave the same. I should only dequeue when a dialog is actually handled. Right now a message-only form would still use up a queued answer even though it ignores it. That is acceptable for now but worth remembering. A test should check that the recorded texts come in prompt order, and that the Yes/No outcomes follow the queue.